The client updater saves the downloaded installer under a name taken from the download URL, but then looks for the new version under a different expected filename. The update can fail to find what it just downloaded. The download should land exactly where the updater later looks.

Right now the updater builds `newVersionFilename` and records it in `FoundFiles`. The download, though, is written to a separate path: the last segment of `DownloadUri`, combined with `tempfolder`. Unless the two names happen to match, later steps that use `FoundFiles` point at a file that was never written. A URL with a query string or an odd last segment makes the URL-derived name even less predictable.

I'll have `File.Create` write straight to `newVersionFilename` and drop the URL-derived `localFilename` and its `url` variable. I'm not trying to reconcile the two names, because one source of truth is simpler. I still need to check how `newVersionFilename` is built, probably inside `tempfolder`, so its directory exists. `File.Create` overwrites any existing file there, which suits a re-download. While I'm here, I'll rename the unclear `regEx1` to `dotSplitter`; that doesn't change behaviour. A test should check that after the download, the file in `FoundFiles[0]` exists and holds the downloaded bytes, even when the URL's filename differs.